The MethodRetry tests split closely related retry behaviour across separate small facts, and the same pattern runs through the test suite. I want the give-up-after-retries case and the cancelled-token case checked together in one fact. The suite should be leaner without losing either check.

Right now GivesUpAfterRetryTimesWithTheLastFailure counts calls through a lambda passed to MethodRetry.Try. It asserts two calls and that the surfaced exception carries "attempt 2". CancelledTokenStopsRetrying is a separate fact with its own counter and a pre-cancelled CancellationToken, and it expects OperationCanceledException. Both exercise the same retry loop from opposite ends, so I am folding them into one fact. The name GivesUpAfterRetryTimesWithTheLastFailure_CancelledTokenStopsRetrying keeps both behaviours visible in test output. This matches how I am consolidating neighbouring tests elsewhere in the suite.

The main trap is the shared counter. The lambdas capture the local calls variable, so I reset it to zero before the cancellation half instead of declaring a second one. Otherwise any count the cancelled case checks would include the earlier attempts. The merged fact should still pin down two things: exactly two attempts ending with the last failure's message, and that a cancelled token raises OperationCanceledException rather than retrying.